SmartGroupBox carries its own copy of the inner-form plumbing (panel manager, background image, active state, touch client start-up, disposal), apart from the shared inner-form base. It should behave exactly like the other inner-form controls and share one implementation, so fixes reach every control at once.

Today SmartGroupBox derives from Control and implements IInnerForm itself. It owns a private InnerPanelManager. BackImage maps onto BackgroundImage, and SmartPanelActived is Visible && IsHandleCreated. OnHandleCreated creates commonIN.TouchPanelClient when it is null before calling base, and Dispose disposes the manager after base.Dispose when disposing. All of this is probably the same logic the shared inner-form base already holds, so two copies can drift apart. I am deriving SmartGroupBox from SmartInnerForm instead of pulling the code into a helper, because the class adds nothing of its own apart from GroupBorderSize, which stays.

Before I rely on it, I still need to check that SmartInnerForm keeps the same meaning: the lazy TouchPanelClient creation, the same active-state rule, and disposal of the panel manager. A test should place the Smart controls on a form, show it, pump events and dispose it without errors. I am also adding SmartComboBox and SmartPlayer to the types that the placement test covers.